When the buzzer screen's carousel is auto-advancing (AutoAdvanceCarrousel on), a red press from a handset during one of its own rotations is lost. The team in front never gets claimed, and the player has to press again after the carousel stops. The press should be kept, so that once the rotation ends the team in front goes to that handset. A test should cover this.

Today the buzzer screen latches a pending handset in _processHandset. A press that arrives while the latch is positive is ignored. _carousel_OnEndRotation sets the latch back to 0 after every rotation, the auto-advance ones included, and not only when _currentPanel was non-null and an assignment panel was torn down. So a handset latched during an auto-advance rotation gets wiped the moment the carousel stops, and nothing ever assigns it. My fix moves the reset inside the _currentPanel branch. Only the end of an assignment's flip clears the latch, and a press taken during a plain auto-advance turn stays for MoveScene, which probably picks it up. I still need to check that MoveScene really consumes a positive _processHandset. If it doesn't, the latch would block all later presses. I'll update the comments near the latch check and on _carousel_OnEndRotation to match.

The test sets up a UDP_USB buzzer system with keypads 1-4 and auto-advance on, and uses one question. It moves to qsBuzzer and waits until the carousel reports Rotating. Then it presses red on handset 2 and expects a non-excluded team with Handset 2 within the timeout.